This form's code has fallen out of step with the rest of the project and no longer builds. The message identifiers in `MSG_RENNORIO` that it passes to `DDJMessageDialog` and to the progress abort hook have been reorganised under new names. The form still uses the old ones, such as `PROGRESS_ADDITION_STOP`, `IMPORT_PL_OVER_PL_LIMIT4` and `TRANS_PL_LITTLE_STORAGE`. A couple of other statements also fail to compile cleanly.

The form should build again. Each error, confirmation and abort prompt in database creation, playlist import/export, playlist transport and row lookup should show the correct text from the reorganised message table.

The form raises many dialogs through `DLG_RENNORIO.ReturnMSG` with `MSG_RENNORIO` values. It also passes those values to `OperateProgressAbortHook` inside the loops that add files, import playlists and export playlists. The message enum has been reorganised, and the neighbouring forms are being moved to the new names in the same pass: `CONT_OVER_MAX`, `PL_OVER_MAX`, `PL_ITEM_OVER_MAX_99`, `DEVICE_LOST`, `DB_NOT_EXIST` and the like. The old identifiers this form uses probably no longer exist, so it stops compiling. The fix is to map each old call site to the member that carries the same meaning.

The mapping follows what each site is doing:
Both loops in the content-adding paths abort with the content-abort message, `DB_CREATE_CONT_ABORT`. Their `mngr.Count >= 0xc350` guard uses `CONT_OVER_MAX`, the same message the other form shows for its 50000 content limit.
- **Playlist import during database creation.** The three abort checks use `DB_CREATE_PL_I_ABORT`.
- **Playlist export.** The matching checks use `DB_CREATE_PL_E_ABORT`. The Yes/No/Cancel prompt shown when `progressAbortHookLoop` is set also takes that message.
- **Maintaining playlists.** The Yes/No/Cancel question moves to `DB_CREATE_MAINTAIN_PL`.
- **Playlist import errors.** These become `PL_IMP_NOT_EXIST` when `NotExistFileCount > 0`, `PL_EXIST` for a duplicate name, and `PL_IMP_BLANK_AREA` for lack of space.
- **Transport errors.** These become `PL_TRANS_ALREADY` and `TRANS_BLANK_AREA`.

One mapping needs care. The all/last-added tabs and the favorites tab used two different over-limit messages, `IMPORT_PL_OVER_PL_LIMIT4` and `IMPORT_PL_OVER_PL_LIMIT5`. The new table appears to have a single per-playlist item limit message, `PL_ITEM_OVER_MAX_99`, and the other form already uses it for both My Music and Favorites. I'll point both cases at it. The separate case labels stay, even though they now show the same text. That keeps the structure ready if the table later splits them again. The playlist-count branch maps to `PL_OVER_MAX`, matching the 1000-playlist check elsewhere.

Two compile issues sit beside the renames:
- **Row enumeration.** The two row-search helpers call `this.dataGridPlayList.Rows.GetEnumerator()`. `DataGridViewRowCollection` probably exposes `GetEnumerator` only through its `IEnumerable` implementation, so the call does not resolve. Casting to `IEnumerable` first gives a non-generic enumerator. That matches how `enumerator` is then used, with `MoveNext` and a cast of `Current` to `DataGridViewRow`. I'll cast rather than rewrite as `foreach`, so the loop bodies and their early exits stay exactly as they are.
- **The `Microsoft.VisualBasic.FileIO` import.** It looks unused, or it is probably creating a name clash with `System.IO` types. I'll drop it, then check that nothing in the file relied on it.

The other files need the same treatment, and they are being updated alongside this one. One still passes `MI_52_LOAD_FILE_INFO` to the abort hook, which needs a look to confirm it survives the reorganisation. After the edit I'll search the whole project for any remaining old `MSG_RENNORIO` names.

Testing should pin down:
- The project builds.
- Hitting the content limit during database creation shows the content-limit error and stops the loop.
- Aborting during add, import or export shows the matching abort prompt. An abort during import still saves the database before returning false, and an abort during export still clears `createDBAddAllFiles`.
- Overfilling the all, last-added or favorites playlist shows the 99-item message.
- Duplicate-name and no-space import and transport show their distinct errors.
- The row lookup helpers still find a row by file name.